The master-data async methods on MasterServiceClient, such as getCategoryDetailsAsync, GetCommodityTurnOverViewAsync and GetDosDirectClientMasterAsync, only start the call and return. Screens never get the returned data, the extra output values (role buttons, record counts, output type, error text), the matching Completed event or any failure, and the userState they pass is dropped. Each of these methods should report back through its Completed event on the UI thread, carrying the result, the output values, any exception and the caller's userState. Where the application runs two-tier, the call should go to local business logic instead of the service.

Today every *Async method in this part of MasterServiceClient is one line. It hands a lambda that calls base.Channel.X(...) to Task.Factory.StartNew and throws the Task away. The channel is read on a pool thread. The return value is discarded, and any exception stays on the abandoned task. The userState parameter is accepted and never used, and no getCategoryDetailsCompleted or similar event is ever raised. Screens that subscribe to those events therefore never hear back. Out values such as RoleButton, vCount and p_OutputType, and the ref p_Error text, are lost as well. The same one-line shape appears in one of the sibling partial files, so the whole client probably needs the same treatment.

The fix is to make each method a real event-based async wrapper. On the pool task I declare locals for the result and every out or ref value, plus a local _Exception. Then I call the synchronous operation inside try/catch. Afterwards I marshal back with System.Windows.Application.Current.Dispatcher.BeginInvoke, and there I raise the Completed event if it has subscribers. The event args get an object array of the result followed by the out values, the exception, false for cancelled, and the caller's userState. Keeping _Exception local to each call matters. A field shared across wrappers would let one request report another request's error. The other partial had exactly that problem, and I want to avoid it here.

For the call itself I stop using base.Channel and fetch a fresh client with ServiceFactory.CreateMasterClient(). One shared channel that many overlapping tasks write to is the pattern I'm moving away from. Where a business-logic class exists, I branch on TwoTier and call it directly with CurrentUserObj: bllCategoryMaster, bllDirectClientMaster, bllDpMaster, bllCommodityTurnOver and bllCommoditySpecific. getProspClientDetails, ExProcProsClientMast, GetMainClient, GetInstitutionalClient and ExProcDirectClientMast get only the service path. Whether a local counterpart exists for them still needs a look before two-tier mode can cover them. Whether the client returned by ServiceFactory needs closing after each call also deserves a check.

A few details need care. The order of values in the result array has to match what each EventArgs class reads by index. The result always comes first, then the out values in the order the operation declares them: RoleButton for the detail reads, vCount then RoleButton for the View methods, p_OutputType for the DOS export, p_Error_ for the Browse call. For GetCommodityTurnOverBrowse I copy p_Error into a local and pass that by ref, so the service's rewritten text is what comes back. When the call throws, the result and out locals keep their defaults and the exception goes in the args. Handlers must check Error before reading Result. BeginInvoke only queues the callback, so callbacks from calls that finish close together run in dispatcher order, not in the order the calls started. Application.Current is assumed to be non-null, so these wrappers only work inside the WPF app.

All the Completed events and *CompletedEventArgs types referenced here have to exist with matching constructors. So do TwoTier, CurrentUserObj, ServiceFactory and the BLL classes with these exact signatures. The BLL signatures include the out and ref parameters of the synchronous contract. I need to confirm all of this across the project. The other partial files should follow the same shape so callers see one behaviour.

A test should set up a dispatcher and a fake service or TwoTier BLL for a couple of representative methods. It should assert that Completed fires on the dispatcher thread, and that Result and the out values arrive in the right positions. It should check that a thrown exception shows up as Error with Cancelled false, and that userState round-trips. Finally, it should start two overlapping calls where only one fails, and confirm each reports only its own outcome.